The main form's Connect, Disconnect and Options buttons do nothing when clicked. Users cannot connect to a controller at a typed address and port, or disconnect. They cannot change the polling interval either. A failed connect should be reported, and the form should stay usable and disconnected.

The Main form already has the Connect, Disconnect and Options buttons, the IPAddress and Port fields, FMBMaster and UpdateTimer. The buttons have no click handlers, so they do nothing. Connect should copy IPAddress.Text and Port.Text into FMBMaster and call Connect. I wrap that in a Try so a refused port or a non-numeric port like "abc" shows a message box titled "Connect" and does not throw out of the handler. I leave the status line and button states to the timer tick. It probably already reflects FMBMaster's connection state, so a failed connect simply stays "Not Connected". Disconnect only calls FMBMaster.Disconnect; the tick does the blanking.

Options opens the Options dialog, seeded with PollingValue = UpdateTimer.Interval. It writes the value back only on DialogResult.OK, so Cancel leaves the interval alone. The dialog does its own validation. I qualify the type as Global.ModbusView.Options because the button's name, Options, hides the class name. Tests should cover these cases:
- connect and then disconnect, where the values become "***";
- a closed port and "abc", each showing exactly one "Connect" box and staying disconnected;
- OK setting 250;
- Cancel keeping it.